Editing launcher settings crashes with a null reference when the command context has no Fluent meshing (TGrid) object, because the code dereferences it before any null check runs. When there is no meshing object, the edit should simply end without error.

Right now the command sets `progressMonitor.CanInterrupt` to false, then fetches `tgridData` through `Commands.Utilities.GetFluentTGridObject`. On the very next line it calls `GetSetupDataObject(...)` on it and reads `.Container.ContainerReference`. The existing comment already admits the problem: the null checks further down never protect this line. So a missing TGrid object ends in a NullReferenceException instead of a controlled exit. The later checks probably guard `launcherSettingsRef` or similar and can't help here.

I'll put an early return right after fetching `tgridData`, because without it there is no setup data to reach and nothing to edit. I considered null-conditional chaining into `setupDatarRef`, but that would only push a null into `GetReferenceByType`, and how that method handles null still needs a look. A plain return is clearer. I won't guard the `GetSetupDataObject` or `Container` results, since this fix only targets `tgridData`. A test should show that with no TGrid object the command returns without throwing and without changing anything.